Saving the scheduler's enabled/disabled state fails when the stored preferences have no scheduler setting yet, as with a fresh or older preference file. The toggle should save in that case too, using default values for the options it does not touch, rather than crashing.

When Preference is not null, the code replaces Preference.SchedulerSetting with a new SchedulerSetting. It copies PurgeLog and EnableAllTaskType from the old setting and takes EnableScheduler from _IsSchedulerEnabled. The comment says the old setting must not be null, but nothing checks that. If SchedulerSetting is null, reading PurgeLog throws a null reference exception. Then SavePreferenceSetting is never called, and the status update after it does not run either.

I'll fall back to a freshly constructed SchedulerSetting when the old one is null. The copied fields then get whatever defaults the constructor gives, and a future default change is picked up automatically. I could hardcode false for the two fields instead, but that would quietly drift from the real defaults. I'll also update the comment to describe the fallback. A test should start with a Preference whose SchedulerSetting is null, toggle the scheduler, and check that the saved setting has the new EnableScheduler value and the default PurgeLog and EnableAllTaskType. A second test should check that existing values are still kept when a setting is present.